The project list's node security state lookup assumes the read-only security configuration data hands back a mutable list. It should accept any read-only sequence of configurations, so the read model need not expose a collection that callers could change.

GetNodeSecurityState takes SecurityConfigurations from the result of _nodeSecurityConfigurationRepository.GetForRead() and stores it in a local typed as IList<NodeSecurityConfiguration>. The only use is a single foreach that fills a Dictionary<Guid, ProjectListNodeSecurityStateDto>. Nothing indexes into the list, counts it or changes it, so requiring IList only ties this query to one collection type. The read side probably now exposes the configurations as a plain sequence, and then this assignment no longer compiles. Typing the local as IEnumerable<NodeSecurityConfiguration> is the smallest fix. Calling ToList() would copy the data for no gain, and casting back to IList would just fail at runtime instead.

The loop walks the sequence once, so a lazily produced sequence still behaves correctly. Any other code that reads SecurityConfigurations, or that needs the concrete NodeSecurityConfigurations type (the export path probably does), still needs a look. A test should check that the returned dictionary for a known set of configurations is unchanged, including an empty set.